SunstoneMobileControls spells out System.Collections.Generic.Dictionary in full, both in the field types and in the constructors of its two lookup fields. That makes the declarations long and noisy next to the rest of the codebase. Clean them up to read like ordinary C#. Behaviour must stay the same.

Two fields carry the fully qualified generic name on both sides of the assignment. One is buttonFinger, which maps a fingerId to a button id so that lifting a finger releases the button it pressed. The other is buttons, which maps a button id to its Rect layout. The file only imports UnityEngine. This is part of a wider tidy-up that also renames helpers in the main menu and inlines out-variables in the match code. The cleanest fix is a using directive for System.Collections.Generic at the top, with the short Dictionary name in both declarations. I could use var or target-typed new instead, but var doesn't work on fields, and a using keeps the style consistent with other files.

I need to make sure the new import doesn't clash with a type called Dictionary somewhere in the project. UnityEngine has no such type, so this is probably fine, but it's worth a compile check. Nothing changes at runtime, so no new test is needed. A build, plus a quick touch run confirming buttons still press and release, is enough.